The diagnostic messages from this timeout/backoff scheduler start with odd tags such as "JxP_", "JxT_", "JxL_", "JxH_" and "JxG_". They appear in the console output and in the context string handed to exception handlers. These tags mean nothing to anyone reading the logs, and they make it harder to search logs by method name. The messages should simply name the method, for example "reschedule() failures=…". The delegate calls in this file should also use one consistent style.

Right now reschedule, backoffSeconds, apply, requestTimedoutAsync and runTimedout each send a message through onConsole whose text begins with a "Jx?_" tag. The tag is different in each method and its meaning is unclear. Sometimes the tag does not even match the method: backoffSeconds logs "JxT_seconds()". In runTimedout, the exception path passes "JxG_runTimedout" to onException as its context. I'm stripping these prefixes so the text is just the method name plus the same arguments. "seconds()" stays as it is and is not renamed to backoffSeconds, because I don't want to change the wording beyond dropping the tag. The rest of each message stays the same, including "queue is full over the next timeout interval." Sibling files are getting the same cleanup, for example the scheduler's "arm()" and "SOLNOTECScheduler.callback" messages.

Most of this file already calls onConsole?.Invoke. A few places still copy the delegate into a local called handler, test it for null, and then invoke it: the forced branch of requestTimedoutAsync, the onTimedout call in runTimedout, and the onException call in its catch block. I'm switching these to the null-conditional Invoke. It reads the delegate field once, just like the local copy does, so a handler that gets unsubscribed partway through still can't throw a NullReferenceException. The behaviour doesn't change, and the file ends up written in one style.

Nothing else in the logic moves. The started guard, the currentSeconds comparison, the Volatile and Interlocked handling, and the finally block all stay as they are. Anything downstream that matches on the old "Jx" strings, whether log filters or tests, will still need a look, because the exception context string changes. A test should check that a forced requestTimedoutAsync emits "requestTimedoutAsync(True)" through onConsole. It should also check that when onTimedout throws inside runTimedout, onException receives "runTimedout" and the original exception.